When a level drops to five remaining moves, the game is supposed to show the five-steps-left bird in the play panel, but it never appears. The rest of the low-moves flow still runs, so the player simply misses the warning. The bird should show whenever the five-moves-left moment is announced, whichever of its two event names the game uses, and nothing else on the bottom bar should change. On level 5 (six moves), one tap should bring up FiveStep_Bird, and the fifth bottom-bar button should still spend the item as before.

The GameEvent enum lists Game_DoMoveLeft as its own implicit member, separate from ON_FIVE_LEFT_STEP. Both names look like they describe the same moment, five moves left, so they get two different numbers. My reading is that one side, probably the board when a move is spent, raises one name while the panel that shows FiveStep_Bird listens for the other. The message then never reaches the bird. I still need to confirm which side uses which name.

I could rename the raiser or the listener, but that only fixes the call sites I find, and either name may be used elsewhere. The enum already has an alias block where one name is set equal to another, such as UI_Add_Steps = ON_STEPS_NORMAL_SKILL and REFRESH_COUNT = ON_SUB_STEP. Moving Game_DoMoveLeft there as an alias of ON_FIVE_LEFT_STEP makes both names one value, so every current user of either name meets up, and no call site has to change.

This has side effects to check. Taking Game_DoMoveLeft out of the implicit list moves every later implicit member down by one, starting with Game_SetCharacterAnim. That only matters if the numbers are stored, sent over the wire or compared as integers, so I need to look. Any switch with cases for both Game_DoMoveLeft and ON_FIVE_LEFT_STEP would stop compiling. Any dictionary or handler table that registers both would now collide or fire twice, so those need a look too.

The playthrough test on level 5 should pin this down. It should tap once, wait briefly, and show UICamera/UICanvas/GamePlayPanel/UILayer/FiveStep_Bird. It should assert that FiveStep_Bird appears in the output, that no tap fails, and that the item count still ends at num1 game_txt_1 and num2 game_txt_0 after button5.